Two things are missing from the suitability model's state. It keeps no reference to the environments tab's items, so a model run cannot read the current environment settings from there. Each map view keeps no handle to the docking window it opened in. Runs should take the environments the user set, and views should be able to find and manage their own windows.

Today the model class tracks the left and right evaluate windows' URIs and a flag, ClosingEvaluateWindows, that is set while those windows are being closed. A view entry records its Name and the layer definitions of the group it keeps. Nothing holds the environments tab's controls, and a view has no link to its window. Because of that, code that runs the model or moves or closes a view cannot reach either one. I am adding an internal SuitEnvItems collection, typed as the pane view model's filtered items. I use an ObservableCollection of those existing items rather than copying their values, so a run always reads what the tab currently holds.

On the view I add a ViewWindow property of the docking DocumentWindow type. It stays null until the view opens and is set back to null when the view closes. Every consumer has to treat null as "not open." Whatever opens a view probably needs to assign this property, and whatever closes it needs to clear it. I still need to check where views are opened and closed. A test should confirm that ViewWindow is null before opening and after closing, and that a run sees edits made to the environment items.